The explanatory text at the top of the batch-import options dialog (FormOptionsLot) does not fit in its label and gets cut off, so users miss part of the instructions. It should show in full, without moving the folder field or anything below it.

Right now `LabInfo` spans y 8 to 88. The folder caption `LabDossier` spans 92 to 110. `TextBoxDossier` and `ButtonDossier` start at about 112, and everything below is placed from there. The intro text probably needs more lines than 80 pixels hold, so its last line is clipped. I could make the form taller and shift every control down. That means touching every `SetBounds` call below and the client size. Instead I take the spare space around the two labels. `LabInfo` moves up to y 2 and grows to 92 pixels, ending at 94. `LabDossier` starts at 95 with a height of 16, ending at 111. That is one pixel above the text box, which stays at 112, so nothing from the folder row down moves.

The risk is the caption. At 16 pixels it has room for a single line of the dialog font. The `TabLangCur(291)` text has to stay on one line within 496 pixels in every language, and that still needs a check. The intro must also really fit in 92 pixels for each language. To test, I open the dialog in each language and confirm the intro is no longer cut off and the caption does not overlap the text box.